When two intros are requested close together, both can end up showing the second one's content, because they share the intro id. Also, each shown intro adds another close-button handler that is never fully cleared, so later clicks fire close several times. Each intro should show its own content, and closing should leave no stale handlers behind.

Right now OnShowIntro starts the ShowIntro coroutine and only then stores the id in a field. The coroutine runs up to its first wait, which plays the swoosh and waits 0.2 scaled seconds, and only after that reads the field. For a single call this works. But if a second OnShowIntro arrives within that window, it overwrites the field, and both coroutines read the newer id. Assigning the field before starting the coroutine would not fix this, because the state would still be shared. So I pass the id into ShowIntro as a parameter, which gives each call its own copy, and I drop the field.

At the end, every ShowIntro adds OnClose to closeButton.onClick. OnClose removes only one listener once the stack is empty, so leftover listeners remain and stack up. OnClose has to remove all of them when the stack empties, and I need to adjust that method body elsewhere in the class. I also update the comment. Tests should check two things. First, two quick calls with different ids each show their own intro. Second, after the last intro closes and a new one opens, a single click runs OnClose exactly once.